The pathfinder's speed range is computed wrongly. It is derived from the full walk speed before that value is set, so it is always -0.6 and never reflects the configured walk speed. Any speed scaling that depends on it comes out wrong, and it should use the real full walk speed.

Right now SPEED_RANGE is set by a static field initializer as fullWalkSpeed - startWalkSpeed. Static initializers run in textual order, so at that point fullWalkSpeed is still 0 and the result is -0.6. The existing doc comment admits this. Later, in the setup block that assigns mainCam and sets fullWalkSpeed = walkSpeed, nothing recomputes the range. Anything that interpolates between startWalkSpeed and the full speed therefore works with a negative span.

Reordering the field declarations would not help. fullWalkSpeed only gets its real value at runtime from walkSpeed, which is a public static that may change. So I'll leave SPEED_RANGE uninitialized and compute it right after fullWalkSpeed is assigned, in the same block, and drop the now-misleading comment.

One thing to watch is that this block is guarded by a condition. If that guard skips later instances, SPEED_RANGE keeps the first computed value, which matches how fullWalkSpeed already behaves. Code that reads SPEED_RANGE before that block runs would now see 0 instead of -0.6, so I should check where it is used.

A test should set walkSpeed, trigger initialization, and assert that SPEED_RANGE equals walkSpeed minus 0.6 (0.6 with the default 1.2).